The TWS project configuration still loads and saves a set of settings for features the tool no longer offers: the PPP link and its user list, the tunnel with its protocol slots and DNS entries, the Sicurezza block, the HTTP, FTP and IsaGraf ports, the profiler flags, the IIC frequency, the three Modbus TCP servers and the serial slave address. This keeps dead keys alive in every saved project and makes the load and save code harder to follow. Projects should load and save only the settings that are still in use. Older project files must still open without errors.

Today the TWS class keeps INI constants and read/write code for many settings that no longer back any feature. The load routine reads IICFreq, PortHTTP, PortFTP, PortIsaGraf, ProfilerFlags, the EnableModbusTCP, ModbusTCPPort and TimeoutModbusTCP keys 1 to 3, and SlaveAddress. It calls Sicurezza.ReadFromIni and PPP.ReadFromIni, fills Secrets from the UtentiPPP section, and calls tunnelReadFromIni after the IEC870 reader. The save routine mirrors all of this. tunnelReadFromIni and tunnelWriteToIni save the caller's current section, switch to the Tunnel section, and handle the name, address, port, ping timeout, NUM_TUNNEL_PROTOCOLS protocol slots keyed by index, and two DNS entries. Then they restore the old section.

None of this matters to the product any more, so I mean to delete it rather than hide it. I could keep the readers and drop only the writers, so old values survive a load. But nothing consumes those values, so reading them only fills dead fields. I could also put the blocks behind an option flag, but that keeps the maintenance cost with no user. Taking out the reading, the writing and the matching constants together is the cleanest result. That covers sezUtentiPPP, chPortIsaGraf, chProfilerFlags, chIICFreq, the Modbus TCP constants, chSlaveAddress and the whole Tunnel region. In the PPP nested class I drop ReadFromIni. Its WriteToIni call goes away from the save routine, so it also needs a look, and probably the sezPPP keys with it. chIndirizzoTCP, chPortHTTP, chPortFTP, chTimeoutTCP, chTarget, chIsCodesys and chSlaveAddressTCP stay. IndirizzoTCP, TimeoutTCP, ScanRate and SlaveAddressTCP are still read and written. chPortHTTP and chPortFTP lose their readers and writers but remain declared, so I should check whether anything else still uses them or whether they can go too.

One oddity goes away for free. The IICFreq read defaulted to TWS.NUM_TUNNEL_PROTOCOLS, which tied a hardware setting to the tunnel slot count for no clear reason. With both gone, that link is gone too. NUM_TUNNEL_PROTOCOLS, TunnelProtocols, the mTunnel* fields, mPortIsaGraf, mProfilerFlags, the Modbus TCP fields, mSlaveAddress, Secrets and SecretsPPP may now have no users. I still need to search the project and the UI forms for remaining references, because removing constants will break the build wherever a property or editor still touches them.

Backward compatibility is the main edge case. An older project will still contain Tunnel, PPP, UtentiPPP and Sicurezza sections and the removed TWS keys. Once the load code no longer asks for them, they are ignored. I need to confirm how the INI class saves. If it updates keys in place, the stale keys stay in the file. If it rewrites the file, they disappear. Either outcome seems acceptable. Section handling also gets simpler. The tunnel and PPP readers restored the caller's section, and the UtentiPPP loop left the section set to UtentiPPP before ComandiSMS.ReadFromIni. With those gone, the later readers, ComandiSMS, Contatori, Contascatti, RotazionePompe and IEC870, probably select their own sections anyway, but I should check that none of them depended on the section left behind.

The load routine has a comment listing defaults for ports 80, 21 and 1100, Modbus TCP ports 502 to 504 and slave address 1. After this work it describes keys that are no longer read, so it should be rewritten or dropped.

Tests should cover three things. First, a save followed by a load still round-trips IndirizzoTCP, TimeoutTCP, ScanRate, SlaveAddressTCP, Target and IsCodesys. Second, an old project file containing all the removed sections loads without error, and its SMS commands, counters and IEC870 settings come through intact. Third, a newly saved project no longer gains Tunnel or UtentiPPP sections.